Test doubles in the test suite echo resource keys instead of real text, and each harness defines its own fake localizer with a different Format shape ("key(args)" in one, "key:arg|arg" in another). Tests therefore never exercise the real resource lookup or formatting. Tests should use the real English localizer, so that assertions check actual translated output and missing or broken resources show up.

Today ContentHost exposes a KeyLocalizer that returns the key for the indexer and "key(args)" for Format. It reports "en" and the invariant culture, and it raises LanguageChanged but never PropertyChanged. MembersHarness has its own KeyLocalizer with "key:arg|arg" formatting, and that one does track Language. Two fakes that disagree are the problem: assertions such as "Msg_Created" or "Staff_E_NameRequired:6" encode the quirks of the fake rather than real behaviour. I could unify the two fakes into one shared KeyLocalizer, but that still never touches the actual resources. Using the real Localizer built with Localizer.English fixes both problems, and it lets me drop the System.ComponentModel and System.Globalization usings.

The catch is that every assertion on localized text has to change. Hardcoded keys become _loc["Key"] or Loc.Format("Key", arg), built by the same localizer, so tests still check which text was chosen and stay independent of the English wording. The restore theory needs the status passed as a separate nullable parameter so it can use Format for the 500 case. Composed values like the balance need the literal number part plus _loc["Currency"]. Some files now need a using for ElmeRo.Core.Localization. Tests that use ContentHost.Loc probably need the same rewriting, and I should check them.